The secondary weapon (the "4gun") fires on every press of Fire1, so mashing the button lets the player shoot faster than the gun should allow. Shots should respect a cooldown between them. The empty-gun sound should still play only when the gun is actually out of ammo, not while it is cooling down.

Right now WeaponBehaviour2 treats any Fire1 press as a shot when _hasAmmo is true. It plays the shot animation and sound and decrements _currentAmmo. Nothing limits how often that happens, so the fire rate depends only on how fast the player clicks. I want to gate firing on a _shot flag that is set when a shot happens and cleared when _gunTimer signals that its interval has elapsed, via Sinalizar(). I check the timer at the top of the method every frame, not only inside the button branch. That way the cooldown keeps running even when the player is not pressing anything.

Adding !_shot to the fire condition creates a trap. The existing else branch would now also run during cooldown and play the "no ammo" clip, AllGunSounds[1]. So that branch needs an explicit !_hasAmmo check. I still need to confirm that _shot is set to true in the firing path and that _gunTimer is constructed with the right interval. That code probably lives elsewhere in the class. A test should pin down three things: a second press within the interval does not fire or consume ammo, a press after it does, and the empty clip plays only when _hasAmmo is false.